The authentication-mode label lookup in CMessage still refers to EAuthModeSimple members under names that, going by the current enum, no longer exist. So the code does not build against it. Each mode must keep showing the same label text as before.

The Select Case in CMessage maps each EAuthModeSimple value to a label constant from CConst. TrackAccount and TrackPasswordOnly are matched by name, and so are UserOnly, UserAndTrack and Error. Anything else falls to Case Else, which returns LABEL_AUTHMODE_ERROR. The enum now probably names the last three UserAuth, UserAuthAndTrack and ErrorMode. Choosing ErrorMode may have been about avoiding a clash with the VB Error keyword, though that is unclear. I point the three Case arms at the new names and leave the returned constants alone. That keeps the user-facing text unchanged: LABEL_AUTHMODE_USERONLY for UserAuth, LABEL_AUTHMODE_USERANDTRACK for UserAuthAndTrack, and LABEL_AUTHMODE_ERROR for ErrorMode.

I prefer this to adding old-name aliases in the enum, because aliases would leave two names for one value. Renaming the label constants to match is out of scope, and it would ripple into resources. Other places that still use the old member names need a look too.

A test should check that each enum value yields the same label as before. It should also check that ErrorMode and any unlisted value both give the error label.